The LorveLix site feature leaves things behind and hides failures. Deactivating it never takes back the WSS_Medium trust entry that activation writes into web.config, and activating again can stack a second copy of that entry. When a web's saved master page no longer exists, deactivation still points the web at it instead of falling back to default.master. Webs walked during processing are never released. An activation error is only logged, so the feature looks active when it isn't. Deactivation should undo activation cleanly, reactivation should not duplicate entries, and failures should surface.

Activation builds an EnsureAttribute modification on configuration/system.web/trust with the value WSS_Medium and an Owner of typeof(FeatureReceiver).FullName. It adds it to the web application's collection every time without checking, then calls ApplyWebConfigModifications before webApp.Update(). So the farm-wide apply probably runs before the new entry is saved, and reactivating adds a duplicate. The comment says the owner is set so the entry can be removed later, but deactivation never does that. I'll make deactivation go through a copy of WebConfigModifications and remove every entry whose Owner matches, so entries from other owners stay. Then it calls Update and apply. On activation I'll add the entry only if the collection doesn't already contain it, and call Update before the apply. The Contains check depends on how SPWebConfigModification equality works, and I still need to check that. The test should show that activating twice leaves exactly one entry.

In DeactivateWeb, the old master URL is checked by reading GetFile(oldMaster).Exists into a dummy variable. The comment claims only an ArgumentException from a malformed or foreign URL reaches the default.master fallback. A file that is simply missing returns false without throwing, so MasterUrl is set to a path that does not exist. The smallest change is to throw ArgumentException myself when Exists is false. That sends a missing file into the catch that already holds the fallback, and I don't need a second fallback branch. The same applies to OldCustomMasterUrl.

ProcessSubWebs recurses through web.Webs and never disposes anything. Every SPWeb passed to it comes from a Webs collection, so disposing at the end of ProcessSubWebs, after its children are done, releases each one exactly once. I still need to confirm that no caller passes in a RootWeb or a context-owned web, because disposing those would be wrong.

The activation catch that logs "In FeatureActivated() of CLF20WebAppReceiver.CustomActions" currently swallows the exception. I'll keep the log and add a rethrow, so a failed activation shows up as a failure. Tests elsewhere need updating. A missing feature folder should now throw DirectoryNotFoundException with the modifications still applied. The deployment pack case should expect ArgumentException. The web-app receiver's UpdateCount goes from 1 to 2 now that it saves before applying. Tests should also cover deactivation removing only the owned entry, the default.master fallback for a missing master, and reactivation keeping a single trust modification.